Every NGUI scene builder here sets up its UI root the same way by hand. It creates a root carrying UIRoot, then builds the Camera (Camera and UICamera), the Anchor (UIAnchor) and the Panel (UIPanel) beneath it. BuildQuest and BuildZombieSelect both repeat this two-line block. The setup should be written once and shared, so the scenes cannot drift apart and new scene builders stay short.

Right now BuildQuest and BuildZombieSelect each call SceneTable.Root with a name and typeof(UIRoot). Each then calls Placeholders.Build with the same three path specs: "Camera:Camera,UICamera", "Camera/Anchor:UIAnchor" and "Camera/Anchor/Panel:UIPanel". Both next fetch the panel through Placeholders.Child(ui, "Camera/Anchor/Panel"). The only difference is the root name. I'll add a Placeholders.UiRoot(name) helper that does the root plus camera/anchor/panel setup and returns the root GameObject. Callers keep fetching the panel themselves, so the later code in each builder stays as it is.

I'm returning the root rather than the panel because callers still need the root itself. A helper that returned only the panel would force awkward lookups back up the tree. The helper must give the same components and paths as before. A test should build both scenes and check that each root has UIRoot, Camera has Camera and UICamera, Anchor has UIAnchor, and Panel has UIPanel. Other builders in the project probably follow the same pattern and should be checked too. A similar cleanup elsewhere folds repeated Wire/Find pairs into WireAll.